The wheel selector code has redundant parentheses, for example around the pack's time-to-available value and around an assignment expression. They make it harder to read and set off style warnings. This is a readability cleanup and must not change behaviour.

In the wheel selector, the call that starts the unlock timer wraps `firstUnavailablePack.TimeToBecameAvalable` in parentheses before calling `ToMilliseconds()`. The call that reports the end of rotation wraps the assignment `currentSelectedSegment = segment` in two sets of parentheses before reading `PackReference.Uid`. Only the first case is fully redundant. In the second, one set is needed because member access binds tighter than assignment, and without it the code would no longer assign the segment. So I drop only the outer pair, keeping the assignment-then-access meaning and the side effect on `currentSelectedSegment`.

The same tidy-up is happening elsewhere, for example dropping explicit generic arguments on `AlphaAnimation.Animate`. These are pure syntax edits with no logic change. No new test is needed beyond the existing behaviour still passing: the timer starts with the same duration, and `RotationEnded` gets the newly selected pack's Uid.